The third beneficial owner's securities-percentage field is flagged as required or invalid even when that owner has not indicated holding securities assets. It should only be checked when the owner actually holds them. Otherwise users get spurious validation errors on forms where the field is legitimately empty.

Today the block that validates kyCBeneficialOwnerThreeAssetsSecuritiesPercentage runs whenever kyCInformationBeneficialOwner is true and both kyCAddSecondBeneficialOwner and kyCAddThirdBeneficialOwner equal "YES". It then flags the percentage if it is empty or fails ValidatorHelpers.IsTextLengthValid. That gate only says a third owner exists. It says nothing about whether securities are among that owner's assets, so an owner with no securities gets an error for leaving the field blank. The file already has isPEsecuritiePercentageBeneficialOwner3, which probably records exactly that choice.

The smallest fix is to add isPEsecuritiePercentageBeneficialOwner3 == true to the existing condition. I'm not moving the check elsewhere or restructuring the nesting. The explicit comparison to true matches how kyCInformationBeneficialOwner is written. If the flag can be null, comparing with == true treats null as false and skips the check, which fits an unanswered question. I still need to confirm that the flag is set from the same source as the other owner-three fields. The owner-one and owner-two percentage checks probably want the same gate, so they need a look. Tests should cover three cases. A third owner with the flag false and an empty percentage should produce no error. With the flag true and an empty or too-long value, the error should still fire. With the third owner absent, nothing should fire.